Reading or setting the PTSA LED currents (T365, S365, T420, S420) on this device addresses the SP710 current registers instead of the device's own whenever the client is held as its base type. Both paths should always use this device's current registers.

This class currently hides the base SP710GetPtsaCurrent and SetPtsaCurrent with `new` copies. The copies differ only in using PtsaCurrentStart instead of SP710PtsaCurrent. Because hiding is resolved at compile time, any caller holding a base-typed reference gets the base bodies. Those bodies read and write from SP710PtsaCurrent, which is the wrong block for this device. Making the two methods virtual and overriding both would fix dispatch, but it would keep the channel lookup and offset arithmetic duplicated. Instead, I'll have the base expose a protected virtual PtsaCurrentRegister holding the first register address. Both base methods will compute from it, and here I only override it to return PtsaCurrentStart. The read count of 4 and the "unknown channel returns false" behaviour stay in one place. PtsaAutoCurrent is still hidden with `new`, so it probably needs a look for the same problem. The base doc comment should be tidied so only one summary sits on the property.

Tests should call both methods through a base-typed reference. The read should start at PtsaCurrentStart with count 4. Each channel write should hit PtsaCurrentStart plus its index in PtsaChannels. An unknown channel should return false without writing. The plain SP710 client should still use SP710PtsaCurrent.